When a hand ends with the winner's text, my turn's action buttons (Fold and the rest), the bet bar and the cards tab's highlight stay on screen. When my seat is emptied, for example when a deal ends a tournament, my hole cards also stay. The screen then keeps offering a turn that no longer exists, and leaving the table speaks of a hand that is over. What is wanted is for those controls, and for an emptied seat the cards too, to go as soon as the hand is over for me.

Today the command handler only clears the cards tab's selection on CALLOUT or HIDECARDSFOLD for my seat. After that it returns for anything except my own MOVEPLAYERACTION. So a WINNINGTEXT, or an EMPTYSEAT on my seat, leaves the action panel, the bet bar and the tab's bell as they were during my turn. Because the seat is gone, nothing later is likely to clear them. I plan to handle both events before that early return. On either one, I call NotifyPlayerControl with HIDECONTROL, hide the bet bar and deselect the tab. Only for the emptied seat do I also null PlayerCard1 through PlayerCard7. A normal hand end keeps my cards visible for the showdown.

One edge case: the winning panel is probably shown by the path after the early return, so it has to be able to stay up while my turn's buttons go. With that in place, SetDealerChip should also drop the WININGPANEL on a new hand, the same way it already drops SHOWMUCKPANEL. The test for accepting a deal during my turn should check two things: Fold disappears after the deposit message, and tapping the table tab's cross then gives the plain leave-table message rather than one about a hand in progress.